On the Form 740-ES screen, the estimated-tax method choice and the "when is the estimated tax first due" choice do not reliably save and come back when the screen is reopened from the hub. Users need both choices to be stored and shown again correctly.

Right now InitializeComponent only calls ZentaNexScreenLayout.Lay for the screen and does nothing to rdoOptMethodInd or rdoKyEstTaxInd. The screen's code probably selects these option sets by position and stores them by value, with the texts set later from the tax year. So the items need stable values in a fixed order. I'll clear both sets and fill them here: the method gets "0" for the worksheet and "1" for custom values, and the due choice gets the values "0" to "3" in a loop. I'm building them in code instead of depending on whatever the layout supplies, because position and value then always agree. The display texts for the due choice are only placeholders, since the tax-year logic probably replaces them. I still need to check that that logic updates the existing items rather than adding new ones.

The test opens a copy of the sample return and goes to the 740ES node. It sets CheckedIndex 2 on rdoKyEstTaxInd, enters wages, and clicks cmdSave. It then checks that ky_form_740ES stores ky_method_ind "0" and ky_est_tax_ind "2". After going to GI and back, it checks that the indexes show 0 and 2 again and that the wages show as "40000.00".